The forms in ValdeVel.Forms still call the unit and locale helpers (getUnitOption, translateUnitOption, translateToEurope, isEnglish) through a SyneMex.Common.GlobalConst class. That namespace does not belong to this project, so the forms depend on something outside it. We want these helpers to live with the project's own shared constants in ValdeVel.Common.GlobalConst. Every form should reach them there and keep working as it does today. Unit labels, grid column captions, SI/IP conversions and European decimal handling should look and behave the same after the move.

In this file, unit-tagged labels are handled in two places: ChangeLanguageForPanelControl and a second routine that follows the same rule. Each removes "UNIT" from the label's Tag and passes what is left to SyneMex.Common.GlobalConst.getUnitOption along with iUnitOption. A non-empty result replaces the translated text. The grid header code also builds the captions for columns 1 to 3 from getUnitOption with codes "5", "2" and "2". All of these are fully qualified calls into the SyneMex namespace, and other forms do the same for translateUnitOption, translateToEurope and isEnglish.

The problem is that dependency. I am putting getUnitOption, translateUnitOption, translateToEurope, isEnglish and getS2 into ValdeVel.Common.GlobalConst, next to T_CONSTANT. After that the forms only need the new qualifier. I keep the full ValdeVel.Common.GlobalConst path instead of the bare GlobalConst, which some nearby code already uses for getPressToTemp. Inside ValdeVel.Forms that short name could probably bind to the right class, but the full qualifier makes the target clear and keeps this a one-token change at every call site. The rewrite has to be done in every form that uses the old qualifier, in the same step, otherwise the build breaks halfway. I still need to search the whole project to confirm no SyneMex reference is left.

The new getUnitOption returns "" for any code it does not know. The labels rely on that, because an empty result leaves the translated text in place. A Tag like "UNIT3" or "UNIT4", which has no case, will therefore keep its translation. I should check whether any label uses such a code and expects a unit text. Codes "0", "1", "101", "2", "5", "6", "7" and "8" each return an SI or an IP label depending on whether option is 0. translateUnitOption handles temperature code "0" on its own, with the 1.8/32 conversion, and its direction depends on option. The callers in the pressure-to-temperature path convert in pairs, so the two directions have to stay exact inverses of each other.

For tests, I want getUnitOption checked for each known code in both option values, including "" for an unknown code. translateUnitOption should round-trip for each code when applied with option 0 and then option 1. isEnglish and translateToEurope should be checked under a culture that uses a comma as the decimal separator.